When several users are imported from the older version, the program's own config file is opened and ImportedUserPassword is read once for every user added. That repeated file work happens inside the loop that also writes company settings. The password is fixed for the whole import, so it should be read once per import and the same value given to every imported user.

Right now, inside the loop over valueSplit, each AddWorker call opens the exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It then takes AppSettings.Settings["ImportedUserPassword"].Value as the first password. The comment explains why it reads from the file and not the plain AppSettings: on Mono, AppSettings is empty once a gateway call is made. That reason still holds, so I keep reading from the file. I only move the read so it happens once, right after the user confirms with Yes and before the loop starts. I store it in a local, firstPassword, and move the comment there with it.

One edge case: if the key is missing, indexing Settings gives null, and .Value throws. Today that happens when the first AddWorker call is built. After the move, it happens before the loop, so no company settings get written for the first user. That is probably better, but it still needs a look. The arguments to AddWorker stay the same apart from the password expression. A test should check that every imported user gets the configured password, and that the import behaves as before when the key is present.